Lines can silently go missing from the log. If the log file can't be opened or written for a moment, the lines the writer had already taken from the queue are dropped once it retries. A line logged shortly after a Flush can also disappear. Every line logged should reach the file once it becomes writable again, and stopping the logger shouldn't have to wait on an idle writer.

The writer thread waits on log_event, then drains log_queue into the StringBuilder sb and writes it through sw. sb is reset to empty at the start of every batch. If opening or writing fails, the catch only sleeps 5 s. The next pass then clears sb, so the lines already taken off the queue are lost, and sw may be left open. I want sb cleared only after the write has succeeded and sw is closed. On failure the catch should close sw, ignoring errors from the close itself, set it to null, and sleep. The next pass then appends any new queue entries to the held text and retries with all of it.

Flush has a second leak. It starts a one-shot Timer that clears log_queue after 1000 ms so Flush can't hang on a stalled writer. That timer is never cancelled, so it fires even when the queue drained quickly and wipes whatever was logged in the meantime. I'll dispose it once the wait loop ends, and take the lock on log_queue while clearing, since other code probably locks it too. Separately, StopLogWriter only clears log_running, so a writer blocked in WaitOne on an empty queue won't see that flag before Join(1000) times out and the thread is aborted. Setting log_event first wakes it.

A test should log many lines and flush, then point Log.Name at a directory so the open fails and the writer pauses past the flush's 1 s. It then logs one more line, waits about 1.5 s, restores the real name, and checks that the line reaches the file.